When a new player registers, their starting units are not stored under the unit's own master id. A first unit other than unit 0 cannot be found by its id, either straight away or after the game restarts. Separately, a save written by an older version, which lacks keys such as heart count or items, must still load with those fields at their defaults. Both should be covered by tests.

Today `UserData.Register` builds each starting unit as `new MonsterData(partyIndexes[i], i)` and stores it with `DataBase.AddMonsterData(i, data)`. That keys it by its position in the party array. `AddUnit` and `LoadMonsters` key by master id instead. So a party of `{ 1 }` puts unit 1 in slot 0, and `DataBase.GetMonsterData(1)` finds nothing. The fix is to use `partyIndexes[i]` for both the constructor's second argument and the database key. Renumbering the other lookups to match array positions is the alternative, but that would break every path that already uses master ids. The test repeats the start path: `ResetSaveDatas`, `Init`, set `partyIndexes` to `{ 1 }`, then `Register`. It asserts `GetMonsterData(1).masterId` is 1, and again after `Restart`, so that the saved form is checked too.

For older saves, I parse the stored JSON from `LocalSaveManager.LoadData(UserData.dataName, 0)` with `System.Text.Json.Nodes` and drop `heartNum` and `items`. Then I write it back and restart. The test pins `heartNum` at 5 and `items` at five zeros. I still need to check that the loader leaves missing keys alone rather than zeroing them or throwing.